The game scene still lacks two things. One is a thinking button that shows the character's current thought, picked according to which story events have happened. The other is a notepad that reliably blinks when new notes arrive and stops blinking once the notes are read. The notepad panel is usually closed, and the blink currently depends on it.

In BaseManager, VerifyEvents is a protected instance method. It checks a comma-separated events attribute against a default value, and it uses no per-instance state. A new thoughts source needs to filter its XML nodes on activeif and disabledif from static code, so VerifyEvents becomes static. This is simpler than creating a manager instance just to evaluate conditions. Subclasses that call it as an instance member should still compile, but every caller probably still needs a quick look.

BlinkImage is protected and starts a coroutine on this. BlocNotesManager calls it on the notepad's own manager, but that panel is inactive most of the time, so the coroutine cannot run. I'll make BlinkImage public so the always-active EpisodeManager.Instance can run the blink for the notepad. The icon should be restored when the notepad opens. A test should check that the first thought whose activeif holds and whose disabledif does not is returned, and that a later thought is returned once a disabling event is set.